When the WebDAV folder-existence probe fails, or when creating a collection returns 405 because it already exists, the error response is never released. During long recursive uploads this holds connections open and leaves later requests hanging or timing out. Failed probes should free their connections.

A WebException thrown by HttpWebRequest carries a Response whose underlying connection stays checked out until that response is closed. In both places that catch ex1 after probing whether a folder exists, and in the handler for 405 MethodNotAllowed ("the collection is there already"), the exception is swallowed and the code moves on: it builds a new requestDir, or it recurses into recursiveDirectory. The old response is never disposed. Each miss or 405 therefore probably leaks one connection from the per-host pool, and on a deep tree the later requests block.

The simplest fix is to close ex.Response at the top of each catch. In the ex1 catches I use ex1.Response?.Close(), because the response can be null on timeouts or name failures. The 405 filter only matches when Response is an HttpWebResponse, so a plain Close is fine there. A test should upload a tree with more folders than the connection limit, half of them already present, and check that it finishes without hanging.